On the sale invoices screen, each offline load attaches another "tap to retry" click handler. After several offline loads, one tap triggers several retries at the same time. One tap on retry should start exactly one reload, however many offline loads came before it.

When the load finds no connection, it hides lnrLoader, shows rltNoInternet, and subscribes an anonymous delegate to lnrTapToRetry.Click. Nothing ever unsubscribes it. So each offline pass adds one more subscriber, and one tap runs the retry body once per subscriber, stacking progress-bar updates and reload calls. The purchase invoice screens have the same pattern and get the same fix, so the three screens stay consistent.

I'll store the delegate in a field on the activity and subscribe only when that field is still null. The first offline load attaches the handler and later ones skip it. I could unsubscribe before each resubscribe, but the delegate captures nothing load-specific, so keeping one handler is enough. The cost is that the handler stays attached after connectivity returns, and the retry view is probably hidden by then. A test should go offline, trigger several loads, tap once, and check that exactly one reload starts.